Signature certificate attachments cannot be told apart from the customer and fitter signatures themselves. Certificates should exist only while the job is being worked on the mobile fitter app and be removed on report-back, while the actual signatures stay.

In AnhangArt, Unterschrift_Kunde_Zertifikat and Unterschrift_Monteur_Zertifikat are aliases of UnterschriftKunde and UnterschriftMonteur. At runtime they are the same short value. Any filter, switch or delete by type that targets the certificates also hits the signatures, and ToString returns whichever name the runtime picks. The aliases are the cause, so I give the two certificate types their own values, 11 and 12. Keeping them as aliases and telling them apart by file name or content would be fragile. Alias lists such as CustomerSignature and Kundenunterschrift stay as they are.

I place the new members after Normal = 9 and Openable = 10, with their own comment, so they do not seem to fall under the "nur am Desktop" group. Any code that checks for "value >= 9" to mean desktop-only needs a look. So does the code that transfers attachments to and from the mobile app, and the report-back code that should delete only the certificates. Rows already stored with the alias values cannot be separated afterwards. Tests should check that the four values are distinct and that report-back removes types 11 and 12 but keeps the signature attachments.